The protocol generator's model types, such as C1ProtocolStepType and the reagent, step and incubation classes, sit in sub-namespaces (DataModel, and a Logics one) apart from the rest of Pelmemex.C1.ProtocolGen. Code across the project has to import those namespaces or qualify names like DataModel.C1ProtocolStepType.Mix, which is noisy and easy to get wrong. I want everything in the single Pelmemex.C1.ProtocolGen namespace, so these types are used by their plain names. How reagent volumes and inlet counts are worked out must not change.

This file sits in Pelmemex.C1.ProtocolGen but imports DataModel and Pelmemex.C1.ProtocolGen.Logics. It names the step type as DataModel.C1ProtocolStepType in eight places. ReagentRequiredVolume returns null for Wash, Incubate and Custom steps. The volume calculation adds MixOffset, FlowthroughOffset or NeutralizerOffset for Mix, FlowthroughWash and Neutralize. The inlet-count code treats Mix and Neutralize specially. Inside this namespace, DataModel.X resolves to Pelmemex.C1.ProtocolGen.DataModel.X. Once the model classes are declared directly in Pelmemex.C1.ProtocolGen, those qualifiers and the two using directives no longer compile, probably because the sub-namespaces will be empty.

I could keep a stub DataModel namespace or add an alias so the old qualifiers still compile. That would keep the split I'm trying to remove. Instead I'm dropping both usings and writing plain C1ProtocolStepType everywhere, since it now resolves from the enclosing namespace. The same cleanup is needed in every other file that imports Pelmemex.C1.ProtocolGen.DataModel or the Logics namespace. Folding everything into one namespace can produce name clashes if two types share a name, so I still need to check that. Serialized data may record full type names, because the classes are Serializable. Anything that reads old saved data also needs a look.

Nothing here changes behaviour: every comparison keeps the same enum member and the same branch. A test should pin down the existing results. ReagentRequiredVolume should return null for Wash, Incubate and Custom reagents. Each of Mix, FlowthroughWash and Neutralize should still add its own offset. The inlet-count logic for Mix and Neutralize should give the same counts as now. The main check is that the whole solution builds without the old namespaces.